When the app runs under Mono on a non-Windows system, a drawing hint file inside the data directory is never treated as available. The data-directory check assumes Windows backslashes. The hint should work on any platform, and Windows behaviour should stay as it is.

Today `hintAvailable` requires `Path.GetFullPath(hintPath)` to start with the full data directory path, trimmed of trailing backslashes, plus a literal "\". On Windows that works because `GetFullPath` yields backslashes. Under Mono on Unix, full paths use '/', so the prefix never matches. Every hint is then rejected, even a valid .zcad, .wcad, .dxf or .dwg file that exists inside the data directory. The fix is to use `Path.DirectorySeparatorChar` for both the trim and the appended separator. I keep the trailing separator rather than a bare `StartsWith` on the directory, because that would also accept a sibling folder such as "data2". On Windows the separator is still '\', so nothing changes there. The same hard-coded backslash sits in the system-font lookup and gets the same treatment. Other spots that assume '\' probably exist, and a search is worth doing.

A test on a Unix Mono run should pin down three cases. A hint inside the data directory with an allowed extension counts as available. One in a sibling directory whose name shares the prefix does not. A data directory given with a trailing separator behaves like one without.